Several MainWindowViewModel methods have names that don't match what they do. Examples are EncryptCopy without the Async suffix and SelectFolderFilesForEncryptAsync, which isn't tied to encryption. Rename them so readers and callers can tell each method's behaviour and async nature from its name.

EncryptCopy is an async Task. It first awaits SelectFilesAndToFolderAsync, then works on the chosen files and target folder. Its name lacks the Async suffix, unlike its neighbours. SelectFolderFilesForEncryptAsync takes a generic Func<string[], string[]> filter and asks the user for a folder through SelectFolderInteraction. Nothing in it is specific to encryption, so the "ForEncrypt" part misleads anyone who wants it for another flow. I'm renaming them to EncryptCopyForAsync and SelectFolderFilesAsync. EncryptCopyForAsync matches its caller, SelectFilesAndEncryptToFolderForAsync.

The bodies stay exactly as they are. Only the declarations change, plus the call sites in the other partial file, SelectFilesAndEncryptToFolderForAsync and SelectFilesFromFolderRecursively. EncryptCopy is public, so any outside callers, XAML bindings or tests that use the old name still need a check. The same cleanup pass renames other partials too, such as LoadSharesAsync and ResetDontShowAgainAsync. Since no behaviour changes, the build compiling is the main check. An existing test of the encrypt-copy flow should keep passing under the new name.